Code that refers to view, phase and ETC-filter options uses member names that these enums do not define, such as separate reverb-time and energy-decay views or a default phase and filter. Those references do not resolve. They should compile and land on the existing options, with stored values unchanged.

ViewType currently has only Forward, Decay, Spectrum and Phase. PhaseType has Full, Minimum and Excess. EtcFilterType has None, Auto, Hilbert, RmsLin and RmsExp. The view code expects other names. It treats decay and reverb views as one case, and it wants a default phase and a default ETC filter. I plan to add alias members that point at existing members rather than new values. The numbering then stays the same, which matters because these values probably end up in persisted settings or next to the sequential-layout struct. Reverb-time and energy-decay both map to Decay. The default phase maps to Full and the default filter maps to None. Some alias names, like Crossover_3_Kd_5_ or Used_BandPassed, have unclear meaning, and their targets still need a check against how callers use them.

Aliases have side effects. ToString and Enum.GetName on a shared value may return either name. A switch that lists both an alias and its target will not compile because of a duplicate case. Enum.Parse will accept the new names. Several other enums in the project get the same treatment, so they should follow the same rule of adding no new numeric values. A test should assert that each alias equals its intended target. It should also check that the number of distinct values in each enum is unchanged, and it should compare numbers rather than names.